When this VIP view is destroyed, it destroys whatever texture its image's sprite is using, even if that sprite came with the prefab or an atlas and is shared. This can break other UI. The downloaded picture texture should be released on destroy instead, and shared textures should be left alone.

Today `OnDestroy` destroys `_pic.sprite.texture` whenever `_pic` has a sprite. `OnPicLoadSuccess` only builds a sprite from the downloaded texture when `_pic.sprite == null`. So if the Image already has a sprite, for example a placeholder set in the prefab, the downloaded texture is never used. Teardown then destroys the placeholder's texture, which this view does not own and which is probably shared. The downloaded texture is never destroyed and leaks.

The fix is to track ownership directly. I keep a reference to the texture handed to `OnPicLoadSuccess` and destroy only that reference in `OnDestroy`, without inspecting the sprite at all. This way, when no load succeeded, nothing is destroyed. I could instead add checks on the sprite's origin, but that would still tie cleanup to an asset that belongs to someone else. Each success overwrites the stored reference, so only the most recent texture is destroyed. I still need to look at whether a second load can happen on one instance. A test should check that destroying a view with a preassigned sprite leaves that sprite's texture intact, and that a downloaded texture is destroyed.